Redesign mode, which the level-up shortcut opens, has no test coverage in the building tests. There is also no way to leave it in the test host, because the move bar's hide button does nothing when tapped there. I want tests that open redesign mode the same way the shortcut does and then check three things. The hide button should return the game to the normal state. Dragging a building's cursor and confirming should store the building's new position in the account. Selling a building should refund its price in coins. Without these tests, regressions in editing an existing town go unnoticed.

The building tests cover tabs, cards, placing and finishing a building, and checking energy, experience and build state. Nothing reaches the redesign mode that the level-up shortcut opens. In ShortCut_Controller, GoToShortCutType probably switches on a private m_ShortCutTypeFlag. The REDESIGN case should put the game into MODIFY through MoveManager, but I still need to check that. The flag and the method are both non-public, and I don't want to change game code just to make it testable. So a small EnterRedesign helper will find the ShortCut_Controller, set the flag to SHORTCUTTYPE.REDESIGN by reflection, invoke GoToShortCutType, and wait a second. That runs exactly the code path the real shortcut runs, rather than setting the game state by hand and skipping the shortcut's setup.

The first test is about getting out again. Game_Ui_Controller has m_N_MoveBar_Hiden_Button, but in the test host nothing answers its click, so a tap does nothing and the state stays MODIFY. It needs a behaviour that does what the real button does. It plays the cancel sound, calls MoveManager.instance.ExitMoveMode so the moved building is put down, and brings back the main move bar and main bar views. Last, it sets GAME_STATE.NORMAL. The level setup in LevelTable, where the UI camera's culling mask is already set, is the natural place to attach it. The test asserts MODIFY after entering and NORMAL after tapping the button.

The second test drags. It taps GoldenEgg_01(Clone), drags Corsor_Col(Clone) to 3.5, 3.5, taps Edit_Ok_Button and waits. It then checks that the building with iClientBuildingId 8 in Account.building_list has iPosX and iPosY of 13 and 13. That pins the mapping from cursor world position to grid cell. I also want "pack idx=" in the captured log, which probably shows the position change went through the server packing path rather than only moving the object locally.

The third test sells. Tapping Edit_Sell_Button on the same building should leave both the displayed Coin and Account.user.iUserCoin at 5000 + 50, and building 8 should be gone from the building list. Checking both the UI value and the account catches a refund that updates only one of them.

An edge case is that the fixture's starting buildings and coins are fixed. These tests depend on building 8 being the golden egg and on the starting coin value of 5000, so if the fixture changes, these numbers have to move with it. Every test ends by asserting that Engine.Exceptions is empty. The existing card-tapping helper already ends with a wait, so the next step starts from a settled frame.